When a rich clipboard bundle is applied and then checked for the contact-plain fallback, the readback steps (baseline, post-native check, recapture, plain-only check) do not use the clipboard the apply path was given. They read from some default source. Verification and the retry decision can therefore judge a different clipboard than the one that was actually written. The checks should inspect the same clipboard the bundle is applied to, so that verification and fallback decisions are consistent and can be tested against a supplied clipboard.

The apply path in ClipboardSyncService receives a `clipboard` and uses it for the writes, including `WriteLocalTextAsync(clipboard, ...)` and `VerifyAppliedClipboardBundleAsync(clipboard, ...)`. The contact-fallback reads work differently. `ReadContactFallbackAsync()` takes no argument and is called four times: for the baseline of a rich bundle, after native verification (the `postNative` check on `IsRemote` and `HtmlReadable`), for the recapture before `MayRetryContactPlain`, and for the `plainOnly` readback after the plain write. Because those reads ignore the injected clipboard, the logic that decides whether the native write took and whether a plain retry is allowed can look at a different source than the one written. With a fake clipboard in tests, these reads probably hit the real system clipboard.

I will give `ReadContactFallbackAsync` a clipboard parameter and pass `clipboard` at all four call sites. Threading the same instance through matches how the write and verify helpers already work. I prefer that over having the reader resolve the clipboard itself. The method's body has to change so it reads from the parameter, and any other callers of it elsewhere in the file or project need a look and the same argument.

The cancellation checks between reads stay the same, and plain bundles still skip the baseline read. A test should use a fake clipboard for a rich bundle and assert that the baseline, post-native, recapture and plain-only reads all come from that fake. It should also check that the retry decision follows what the fake reports, for example when `postNative` is remote and HTML-readable, or when the plain readback still shows HTML.